The weapon selection screen keeps listening for rewarded-video events after it is destroyed, so a reward can reach a screen that no longer exists instead of the one the player is using. When the screen opens, it also always shows the first weapon's power bar, whatever weapon is actually chosen. Both should reflect the live screen and the current selection.

In Awake, WeaponSelectionScript adds incentivizeUsers to the static ConsoliAds.onRewardedVideoAdShownEvent and never removes it. The comment there even says the handler stays registered after the object is gone. Because the event is static, it keeps a reference to the dead instance. Each time the scene is reloaded, another handler is added, so one ad can run incentivizeUsers on stale objects whose TextMesh references are already destroyed. The fix is to unsubscribe in OnDestroy, which pairs with the subscribe in Awake. OnDisable would be the wrong place, because OnEnable only reloads totalCash and does not subscribe again. I will also update the comment. Other scripts, such as the example script and MainMenuScript, have the same leak with ConsoliAds and GooglePlayCenterWrapper events and need matching OnDestroy handlers.

In the same Awake, powerBarsArray[0] is turned on no matter what. It should use index, which is probably the selected weapon computed just above. I still need to check that index is always within the bounds of powerBarsArray at that point. A test should reload the screen twice, fire one rewarded-ad event, and check that the reward is applied exactly once with no errors. It should also start with a weapon other than the first selected and check that that weapon's power bar is the one shown.